When an admin saves ticket or tier point values and the store fails to refresh or save, the points screen either closes the notice as if the save worked or leaves it as it was. The admin needs a clear error ("Ticket values not updated" / "Tier values not updated") that they can dismiss.

In AdminPointsViewController, SetTiersValue chains four callbacks (e, e2, e3, e4), and each failure check is an empty block. Execution carries on into the next step as if nothing went wrong. SetTicketsValue returns on the first error without touching the alert. On the second error it falls through to applicationController.alertViewController.Hide(), so a failed save looks like a success. I want every failure branch to set the matching description, give button1 an "Accept" action that hides the alert, and return. Returning early matters: it stops later steps from running on a refresh or save that did not happen. A shared helper could cut the repetition, but the inline form stays closest to the existing callback style.

The test should make the store go offline after a given number of requests. For tickets, 0 and 1 hit the first and second callbacks. For tiers, 0 and 2 probably hit the first refresh and the later one. The test should check that the alert is shown with the exact text, and that button1 hides it.